When a wall changes shape, for example after being moved or reshaped, the walls attached at its two joints can end up with side lengths that no longer match the lengths the user locked. The same can happen to the changed wall's own sides. Locked lengths should hold after an edit. The wanted outcome is that after a wall changes, the locked side lengths of its neighbours, and optionally its own, are put back, and each neighbour gives way at its far end.

Moving or reshaping a wall shifts its joints. The neighbouring wallVecs then keep whatever length the new geometry gives them, even when their length is locked. So I need a routine on Wall that runs after such a change. It returns early unless AreJointsSetUp() holds, and it refreshes the offset points with UpdateAllFromWallVecs(false). If includeThisWall is set, it restores this wall's two sides about WhichEnd.Middle so neither end is favoured. For each neighbour it restores the length by moving the end away from the shared joint. The wallVec pointing away from the joint keeps its start and sets WhichEnd.End. Its otherWay runs the opposite way, so it uses WhichEnd.Start. Because of that, the fix moves the far end of each neighbour and leaves this wall's joints alone.

The edge case is that SetSideLength can reshape joints while I'm walking them. So I gather the neighbours from both joints first with ForEachWallVec, skipping this wall and duplicates. A wallVec found at both joints appears only once. Before touching each neighbour I check again that its wall is still valid and its startJoint is non-null. A test should change a wall that has locked neighbours at both ends, then check that each neighbour's length comes back and this wall's joints stay where they are. It should also cover one neighbour shared by both joints. The callers that change wall shape still need a look, to decide where this should be invoked.